The layered RemoteCom (067) cannot reach the local routing service yet. It needs a link that it can create through its infrastructure interface. That link must use the service port held in RemoteCom's own configuration, and it must raise connection, application-list and data events in the layered types. Today the only link is the legacy IpdComm2. It speaks only the legacy types and always takes the port from Net_IpdCommPort. What is wanted is one link that serves both generations. RemoteCom should get its machine ID and workgroup from the service and carry frames in both directions, while existing legacy callers keep working unchanged.

IpdComm2 currently implements only MonitoringManager.IMonitorable. It has one public constructor, which takes a CIpRemoteCom.SocketStaticType. When it connects, it builds the IPv4 loopback endpoint with m_NetConfiguration.IpdCommPort, so the port always comes from Net_IpdCommPort. It exposes its own OnApplicationListChanged, OnConnectionStateChanged and OnData events, its m_State and its ApplicationList, all in legacy types. RemoteCom (067) works against IInfraComm and the Infra enums, so it has nothing to create and nothing to subscribe to. It also has no way to send it to a port other than the configured one, and its own configuration may hold a different port.

I could write a separate adapter class that wraps an IpdComm2. Instead I will make IpdComm2 implement IInfraComm itself. That keeps one object, one socket, and one registration with MonitorManager. I implement the interface explicitly, because its events, ApplicationList and State would otherwise clash with the public legacy members of the same names but different types. The legacy surface therefore stays as it is. The interface events are backed by IPEvent fields. In the constructor I subscribe to the legacy events and re-raise each one with this as the sender, casting the state to InfraStateMachine. I do this near the top of the constructor, before MonitorManager registration. The summary says threads start at once, so the subscription should probably be in place before anything can fire.

For the port, I add an optional int _IpdCommPort that defaults to 0 on the public constructor, and store it in a field. At connect time the code uses the field when it is greater than 0, and Net_IpdCommPort otherwise. Existing callers that pass only the socket type compile and behave as before, and zero or negative values fall back to configuration. The factory needs an internal constructor with socket type, port, standalone flag and workgroup. It chains to the public one, and I leave the last two unused, because the routing service supplies the machine ID and the workgroup. How the factory reaches this internal constructor still needs a look. eNeedToStartLogicRouting is wired to a field but never raised, since the routing service runs as its own service and this link never asks for one. ExecuteCommand and GetData stay empty, because the constructor already registers the link with the monitoring console of 112 through IMonitorable.

The enum casts between CIpRemoteCom.SocketStaticType and InfraSocketStaticType, and between ProtocolCmdType and InfraProtocolCmdType, rely on the two generations sharing values. The same assumption backs the state cast, so it is worth checking. Returning m_ApplicationList as IInfraApplicationList only works once ApplicationList implements that interface. In the same way, ApplicationInfo and Packet have to implement IInfraApplicationInfo and IInfraPacket. So those routing-protocol classes change alongside this one, through explicit members that cast to the legacy types and convert List<byte> to arrays.

One edge case is that the IInfraApplicationList setters and Add cast to ApplicationInfo. Passing an entry of a different IInfraApplicationInfo type would throw. I accept that, because this link only ever holds its own entries.

A test should stand up a fake routing service on some port. It then creates a RemoteCom through InfraFactoryAVSP with that port, and a plain IpdComm2 peer with the same port. It waits for RemoteCom's connection event and for the peer's machine ID to become non-zero. It checks that RemoteCom's MyMachineID matches the service's ID and that its Workgroup is what the service reports. It then sends a frame from RemoteCom's out queue to the peer and checks the payload that arrives after the header. Finally it sends one back through the peer's SendData and checks that RemoteCom's in queue sees the family and Multicam as the source application. That covers the explicit port, the event bridging, and both send paths.